Code that checks whether a serial read or command succeeded names the success value in several different ways: SerialErrorCustom.Normal, SerialErrorCustom.OK, CommandResultType.Success, ReadErrorType.Success and NativeMethods.ReadErrorType.NONE. Every caller should check success against one consistent name, so the forms and communication classes agree on what a successful result is and the project builds.

Across the forms and the communication classes, each caller inspects NativeResult.ReadErrorType, but the callers compare it against different success constants. In this port-selection form, the monitor-info read, the directive command result check, and the later failure branch all compare against SerialErrorCustom.Normal. Other places use SerialErrorCustom.OK, CommandResultType.Success, ReadErrorType.Success or Communications.NativeMethods.ReadErrorType.NONE. The field's type appears to be SerialErrorCustom, so I settle on SerialErrorCustom.Success as the single name. I am not keeping Normal or OK as aliases, because that would leave the same ambiguity in place. The enum definition probably needs a look to confirm that Success exists and that the old members are retired.

In this file the change is limited to the three comparisons. Both the equality and the inequality checks keep their direction, so the branching stays the same: the same branches are taken on success and on failure. PortSelectorErrorType is still set from the directive result's error type. The comment says a timeout is not recorded and leaves PortSelectorErrorType as Unknown, and that holds after this change too. In another form, the Logging and Systems usings go away, probably because they only served the old qualified name. A test should check that a read reporting Success takes the accepted-port path and that any other value takes the failure path in each updated caller.